The selectable button control reads its skins, colours and input state through helper members whose names no longer match the rest of the GUI code. Other controls and the shared helper have moved to one set of clear, descriptive names, so this control falls out of step and may no longer build against them. I want it to use the same helper and input-state calls as its sibling controls, with unchanged behaviour. The selected skin and colour should load as before, and the button should still be disabled and ignore clicks while the UI is busy.

Today the control loads its selected skin in two places, in the data-reading path and in the path that builds "Textures/" + skin + "Selected" + "." + extension. Both go through GuiHelper.ReadTexture, and it reads the selected text colour through GuiHelper.ReadColor. In Draw2 it treats itself as disabled when it is not effectively enabled, when GetState().isBlockingInput is set, or when ServiceLocator.isLockingTouchInput is set. It also masks GUI.enabled with that touch lock and ignores a click when ServiceLocator.isInputLocked is set. The sibling toggle control and the base Control are moving to GuiHelper.CreateImage, GuiHelper.GetColor, GetState().IsTransitioning(), and the static ServiceLocator.IsInputBlocked() and ServiceLocator.IsClickHandled(). This control has to follow, or it is left on names that may not exist any more.

I am keeping this a straight rename rather than reworking Draw2 or moving the style setup into the base class. The goal is consistency with no change in behaviour, so the three checks keep their meaning and their order. The disabled style still wins, the focus style is still applied, and the forceTrigger and PendingAction logic stays as it is. The shared helper defines CreateImage as taking state, skin, a dictionary of extra attributes, and logError. My calls pass three arguments, so I need to confirm there is a three-argument overload. I also need to confirm that GetColor has a single-argument form; the toggle control uses the two-argument one with a fallback colour.

The riskiest point is that the name IsInputBlocked moves. On the state it used to mean what is now IsTransitioning(), and on ServiceLocator it now means the touch lock. If I map one to the other by mistake, buttons either stay live during transitions or go dead for no reason. I want to check that state.isBlockingInput really corresponds to IsTransitioning(), and that IsClickHandled() matches the old isInputLocked and not the touch lock. Other callers of the old names probably need the same update.

A test should check four things. The disabled style draws while the state is transitioning or input is blocked. A click is not acted on when a click has already been handled. The selected style falls back to style.active.background when the selected texture is missing. A non-empty selectedColor is set on both the normal and hover text colours.